Comments in the wire-format tests begin with tracking labels such as "J14:" and "J16:". These labels mean nothing to a reader of the code and make the comments harder to follow. The comments should describe only what each test checks, with no leftover labels.

The header comment on WireFormatTests and the comment before the whisper TalkData check each start with a short tag, "J14:" and "J16:". The sentences after the tags already say what is tested. One is the round trip of protocol classes through Serializer, Command and Jsonlization, byte for byte. The other is that a whisper's length counts on-wire bytes, so what follows stays aligned. The tags probably point to some outside list that a reader of this file cannot see. I drop each tag, capitalise the first word that is left, and keep the rest of each sentence unchanged.

This is a comment-only edit, so test behaviour does not change and no new test is needed. Other files in the project probably carry the same kind of prefix and also need a look, but only the labels in this file are removed in this pass. Explanatory text that does not start with a tag stays as it is.